The expense status enum carries many alias members that share values with the real states, such as Ok/Approved/Accepted for Confirmed, Ko/Rejected for Denied, and OkToBePayed for PendingPayment. Screens use these names inconsistently, which makes the states hard to follow. Each state should have one name, and every screen, including the status colour/label converter, should use it.

The status converter switches on ExpenseStatus and maps each state to a colour and a resource text. Today it uses the alias names Ok, Ko, ErrorInPayment and OkToBePayed. These are enum members with the same values as Confirmed, Denied, PaymentError and PendingPayment, so the switch behaves correctly. The trouble is that the enum's alias block is going away, so these case labels would no longer compile. Other screens use different aliases for the same values, Approved, Accepted, Rejected and Cancelada, and that makes one state look like several. Mapping each alias to the canonical member keeps every comparison on the same numeric value, so behaviour should not change.

In this converter I replace the four case labels and leave the colours and texts as they are. The resource keys keep their old names, for example Expenses_State_Ok, and renaming those resource keys is separate work. The Draft and Paid branches are untouched. Two cases in a switch must not end up with the same value, and I should still check that no other case already handles Confirmed or Denied. A test should feed each canonical status through the converter and pin down the colour and text it returns today.